When a creature has been fed and its taming has begun, its hover text and the crosshair name show the tameness percentage followed by an empty status, like "( $hud_tameness 0%,  )". It should say that taming is in progress, as the game normally does, so players can tell the creature is taming.

Today, once a creature's tame time left drops below m_tamingTime, animal.GetHoverText() and the crosshair's m_hoverName both read "$enemy_boar ( $hud_tameness 0%,  )". The percentage is filled in, but the slot after the comma is blank. Probably the code that builds this string picks a status token and ends up with an empty one for the in-progress case instead of "$hud_tameinprogress". I want to fill that slot wherever the string is built, not patch the crosshair alone. That way GetHoverText and the crosshair stay identical, as the tests expect.

The conditions that hide the text must stay as they are. An unfed creature shows nothing. A creature beyond the enemy hud's show distance shows nothing. A wild creature whose tame time left still equals m_tamingTime shows nothing, and a new check should pin that down.

Several test files expect the old empty status, so they all need updating: the boar distance test, the name-cache test and the wolf crosshair test. They should assert the full "( $hud_tameness 0%, $hud_tameinprogress )" text at zero tameness, in both the hover text and the crosshair.